When a hex map coordinate lands on a row above the top (negative y), the half-width shift can push the column to colSize or beyond. Such lookups get logged and return null today. Instead they should wrap back into the valid column range so the map stays continuous.

In HexMap the column is first reduced with nX = _x % colSize. For a negative _y it then adds colSize/2 plus nAddedOffsetMove. With colSize 10, rowSize 6 and x 2, the comment's worked example gives 9, which is still in range. Larger x values or a bigger offset can overshoot colSize, though. The comment says those results are logged and return null, so a lookup just above the top edge fails instead of landing on the opposite side of the map. That is the wrap-around behaviour the half-width shift seems to be modelling.

Inside the _y < 0 branch, right after the shift, I will normalise with ((nX % colSize) + colSize) % colSize. This handles both overshoot and a negative nX: _x can be negative, and C#'s % keeps the sign. That matters because this branch comes before the separate nX < 0 else-if, so that path never runs for negative rows. I will also rewrite the comment to describe wrapping rather than logging. The code that logs and returns null for out-of-range values probably becomes unreachable for this path, and it still needs a look. Tests should pin down the 9 example, an x whose shift lands exactly on colSize (it should become 0), and a negative x with negative y.